The carrot transform power-up breaks when any collider on layer 10 near the player has no ScenceInteractItem, for example a plain post or decoration. Sorting the hits then fails before any obstacle is converted. The power-up should just work regardless of what else sits on that layer.

TransformCarrotControl gathers everything on layer 10 within its radius using Physics.OverlapSphere. It then sorts those colliders by z so the nearest are changed first. The sort compares positions by calling GetComponent<ScenceInteractItem>() on each collider and dereferencing the result. The comment admits it assumes every hit carries that component. Any collider without one returns null and throws, so nothing gets transformed.

The z position belongs to the collider's own gameObject transform, so I can compare colliders[i].gameObject.transform.position.z directly and drop the component lookup from the sort. I'll also remove the assumption from the comment. The later loop that does the converting probably also fetches ScenceInteractItem, so I need to check that it skips hits without the component.

The test should place a bare layer-10 object near the player alongside a barrel. It then checks that the barrel still becomes a Carrot.